When the rule-system fuzzy-logic parser reads a "deffuzzy" definition into an interface-based fuzzy logic (TIFuzzyLogic), it does not reliably produce a variable of the logic's configured item class. The parser should create the variable by name through that class reference, so interface-based logics load from text.

In the interface branch of ParseFuzzyVariable, the parser first rejects any FuzzyLogic that is not a TIFuzzyLogic. It then calls ItemClass.Create(Name) and casts the result with "as TIFuzzyVariable", and at once sets Comment and Parser on it. ItemClass is now typed as TIFuzzyVariable.TIFuzzyVariableClass. Its by-name constructor is probably CreateInstance, and a plain Create probably does not build a named variable there. If the cast gets anything other than a TIFuzzyVariable, the result is null, and the Comment assignment fails with a null reference, not a parse error.

I keep going through ItemClass instead of writing new TIFuzzyVariable(Name). TIFuzzyLogic sets FItemClass before CreateVariables so that descendants can choose their own variable class, and a direct constructor would ignore that choice. The rejection of non-TIFuzzyLogic logics stays as it is. A test should parse a deffuzzy text into a TIFuzzyLogic and check that the variable's name, comment and Parser are set. The new tests probably use the plain TFuzzyLogic, so this path needs its own case.